The comments in the snow math helpers open with section numbers such as "§4.4" or "§7.3", and one cites a separate planning document by name. Readers of the code cannot resolve those references, and they will drift as the document changes, so the comments should stand on their own and say only what the code does. In the image resampling loops, the local index into the four-tap index and weight tables is named so cryptically that its role is hard to see. It should get a clear name. Behaviour must not change at all.

Each documented member of SnowMath starts its comment with a section marker and a dash. Examples are "§2.1 —" on MinHeight and MaxHeight, "§4.6 —" on Rule, "§8.1 —" on the roof decision and "§9.2 —" on the shovel amount. That last one also says "(INITIAL_DEVELOPMENT.md)". The prose after each marker already explains the member well. The markers only tie it to a design document's numbering, which a reader in the code cannot follow and which goes stale as soon as that document is reorganised. I am dropping the markers and the document name and keeping the explanations.

I considered keeping the references and checking each number against the current document instead. That leaves the same fragility and still sends readers somewhere else. The comments are specific enough to carry the meaning alone: the 0.1–2.1 height range, the vanilla g 0.6 and 0.3 thresholds of the feather, and the rule that a puddle curves to zero at r+1. So removal loses nothing. After removing a marker, the remaining sentence needs its first word capitalised ("The", "What", "A", "Pieces", "One"). The WadingFactor comment begins with "0 on a piece", which is fine as it is. I am also leaving the slightly awkward "at most most" in the RoofRate comment alone. It names the parameter `most`, and rewording it is outside this task.

The resampler is the second part. In both passes, a local called `tdt` equals the output index times four. It is used to read four entries from `ix` (source positions) and four from `w` (weights). Those four entries are the filter taps for one output sample, so I am naming the local `tap`. I need to rename it in both places: the horizontal pass inside the `o` loop, and the vertical pass inside the `y` loop. Each is a separate block scope, so the two declarations cannot clash.

I need to be careful about the neighbouring local `td` in the horizontal pass. It is `trow + o * 4` and indexes `tmp`, not the tap tables. It looks similar to the old name, and a careless search-and-replace could touch it or miss an occurrence. Every use of `tdt` in the four-tap reads (`ix[... + 1]`, `+ 2`, `+ 3` and the matching `w` reads) has to become `tap`, and `td`, `t0`–`t3`, `srow`, `trow` and `drow` must stay exactly as they are. Because the rename is purely local, the compiler will reject any occurrence I miss, which is a useful check.

Nothing outside this file refers to these comments or to the local, so no callers change. Other sources in the project probably carry the same "§" style or cite the same planning document. That still needs a look if the goal is to have it gone everywhere, but this file stands on its own.

No behaviour changes, so the existing tests for SnowMath should pass untouched, and that is the main thing to confirm. If the resampler has no coverage, a small test is worth adding. It would scale a tiny known RGBA buffer and compare the output bytes exactly against the current results. That would pin both passes so that any slip in the rename, such as a swapped index or a wrong weight, shows up. Checks on GOfHeight and HeightOfG at 0.1 and 2.1, and on ClearDelta reaching zero at r + ClearRim, would confirm that the constants stay as they are.